Two movement behaviours have no coverage in the in-game test suite. The first is falling in a match. In scene_list_cfg 1002 the drop height is 10. When the main player falls past that height, the drop should end just below that depth, back in Run. The server should get one fall-dead and take exactly one heart, so the player ends up dead and is then revived with 2 of 3. The second is another player's jump move. It should switch that entity to Jump, arc to the target, and end back in Run after its 1.5 s duration. Regressions in either would otherwise go unnoticed.

MoveTests already drives the real client through InGame stepping, for example stepping ten frames and checking that a stopped player's position holds. It has nothing on drop or jump modes, though. Two things are untested. One is the J24 rule that a drop past the scene's drop height costs one heart through a single fall-dead. The other is issue 11, that a move message names its mode first and switches the entity into that mode. I want both pinned end to end against the server, not as unit checks on movement code.

For the fall, I go from the lobby to a match by sending CREATE_ROOM and ROOM_START. I then step until the scene type is no longer SCENE_LOGIC_TYPE_NORMAL and the main player exists and is Ready. I record the start y and call ChangeDropMoveMode, which should put the player in MovementMode.Drop straight away. Next I step up to 100 frames until the mode is Run again. The distance fallen should fall between 10 and 10.5, which means just past the drop height of 10. After that the server's Dead prop should go to 1 and back to 0; I allow up to 3000 frames for the revive. HP should then be exactly 2. That number is what tells me fall-dead was sent only once. If it were sent twice, HP would come out lower or the player would stay dead. At the end I send LEAVE_CLONE_SCENE and return to the lobby so later tests start clean.

For the jump, I need a second player that I control directly. I use a BareClient named "jumper" inside a using block so it disconnects even if an assert fails. Both clients send JOIN_WORLD. I find the jumper's entity with FindEntity by its Name prop, wait until it is Ready, and check that it starts in Run. The jumper then sends REQUEST_MOVE with Jump as the mode, to a point 2 units along x. I step until the entity enters Jump. From there I count single steps until it leaves Jump, capped at 120 so a jump that never ends cannot hang the test. The count should land between 44 and 47. At roughly 30 frames per second that matches 1.5 s, with slack for the frame where the move arrives. The final position is compared on x and z only, using the target's y, within 0.1. That way the jump arc's height and the ground height have no bearing on whether the jump reached its point.

I considered asserting on the arc itself, frame by frame, but that would tie the test to a curve the issue does not define. Checking the start mode, the end mode, the duration and the landing point covers what the issue actually promises.

There is also a side concern in the harness. Another test now sets Application.persistentDataPath for its update check. LoggedServer's dispose has to reset that path to null after InGame.ClearDefaultProps, so a stale persistent folder does not leak into the match tests run afterwards.